When a DynamicSound or FadeAudioParameter object is deactivated while it is ramping, fading or stopping, it gets stuck after being reactivated: later parameter updates and fades never run. Also, after an idle stretch, the first ramp step jumps too far. Reactivated objects should work normally again.

In DynamicSound, UpdateParameterValue returns early while inProgress is true. The flag is cleared only when the coroutine finishes its loop. Unity stops coroutines when an object is deactivated, so if OnDisable runs mid-ramp, inProgress stays true forever and every later update returns early. stopCoroutine can likewise keep pointing at a coroutine that no longer runs. FadeAudioParameter probably has the same problem with its fading field. I reset inProgress to false and stopCoroutine to null in OnDisable, and I clear fading in a new OnDisable in FadeAudioParameter. That is simpler than trying to resume the coroutines or track whether they are alive.

Separately, lastChange is seeded only on the first run (the check is lastChange < 0). After that, a new ramp measures its first step from the end of the previous ramp, so idle time counts toward the step size. Setting lastChange to time at the start of every ramp fixes this. The doc comment should change to match. Tests should disable an object mid-ramp and mid-fade, re-enable it, and check that updates still apply. They should also check that a ramp started after a pause advances only by its own elapsed time.